The education and professional position that the position's statistics page stores (for example university master, or no cadre) get lost in the salary declaration. Education becomes null, and the position conversion throws. Employees' statistics salaries should carry these values, written by name, so the declaration can be built and sent.

The declaration model's EducationType only knows Item1 through Item12. PositionType only knows the older positions, such as Learner, HomeWorker and Makoklerangestellter. The conversion in the model builder maps AusbildungType and BeruflicheStellungType case by case. For the levels the statistics page stores (doctorate through mandatorySchoolOnly, and highestCadre through noCadre), education falls through to null and position hits the default branch, which throws ArgumentOutOfRangeException. I'll add these names to the two serialized enums, starting education at 13 so the numbered items keep their values. I'll leave them without XmlEnum attributes so they serialize under their member names.

Adding a switch case for every value would duplicate the Commons enums. Instead, the builder can fall back to matching by name with Enum.IsDefined and Enum.Parse. Values with no matching name still give null for education and still throw for position. This only works if the names match Commons exactly, which still needs checking.

Tests should seed sal_stellestat with universityMaster and noCadre and assert that ">universityMaster<" and ">noCadre<" appear in the XML. The UI send test should fail when the program's validation error log shows up.